Saving a grid content entry (tbConteudoGrade) misbehaves in three ways. Editing an existing entry never updates its stored type (CGR_TIPO), so after the linked media or news is changed the row keeps the old type. A failure during the save only returns false, with no error message and no error event, so the screen cannot tell the user what went wrong. And when an insert fails, the object is still switched to "existing record", so the next Salva attempt tries an update of a row that was never created. Saves should keep the type in line with the content, report failures, and retry a failed insert as an insert.

Today SalvaRegistro builds either an insert or an update for tbConteudoGrade. The update sets CGR_ORDEM, MID_SEQUENCIAL, NTC_SEQUENCIAL, the display-control and date columns, GRD_SEQUENCIAL, TPR_SEQUENCIAL, CGR_TEMPO_APRESENTACAO and more, but not CGR_TIPO. A comment even records that an existing row keeps the type it was inserted with. Since the type describes what the entry links to (media or news), an edit that changes the link leaves the type stale. The fix is to add CGR_TIPO = @CGR_TIPO to the update text. @CGR_SEQUENCIAL is added only for updates, and I expect @CGR_TIPO is already bound unconditionally because the insert uses it. I still need to confirm that before relying on it, and then fix the comment.

The catch in SalvaRegistro is bare. It rolls back and returns false, and the comment notes that Salva's own catch, which fills MensagemErroCadastro and raises OnErroCadastro, never runs for these failures. So database errors disappear silently. I could rethrow and let Salva's catch handle it. But then the outer catch runs, and I'd need to check how Salva uses retorno and whether that path closes the connection. Reporting directly in the inner catch is simpler. It keeps the rollback, sets MensagemErroCadastro to ex.Message, raises OnErroCadastro if anyone subscribes, and still returns false. That keeps the method's contract the same for callers.

In Salva, NovoRegistro is set to false after every attempt. A failed insert therefore turns the object into an "existing" record with no row behind it, and the retry becomes an update that affects nothing. I'll clear the flag only when retorno is true. If the exception comes from AbreConexao, the flag assignment is skipped either way, so that case doesn't change.

A test should cover three things. First, editing a row and changing its type persists the new CGR_TIPO. Second, a forced failure in SalvaRegistro (for example, a constraint violation) sets MensagemErroCadastro, fires OnErroCadastro once and returns false. Third, after a failed insert NovoRegistro stays true, so a corrected second Salva inserts the row.